When adding a banner image URL that has leading spaces, for example one pasted with surrounding whitespace, the add is rejected with the "must start with http or https" warning even though the link is valid. The scheme check should ignore surrounding whitespace, so pasted links are accepted.

Right now ExecuteAddBanner checks NewBannerUrl for the http:// or https:// prefix on the raw text, and only calls Trim when adding to Banners. So a value like " https://..." fails StartsWith and shows the warning, while trailing whitespace is already harmless. The validation and the stored value disagree about what the URL is. I'll trim once into a local url and use it for both the prefix check and Banners.Add. That way the stored string and the checked string are always the same. I won't strip spaces inside the URL or change the scheme rules. IsNullOrWhiteSpace still runs first, so a whitespace-only entry returns early and never reaches Trim.

Behaviour stays the same otherwise. Duplicates are still allowed, and NewBannerUrl is still cleared after a successful add. A test should pin three things. An input with leading and trailing spaces around an https link is accepted and stored trimmed. A non-http input is still rejected. A whitespace-only input adds nothing. The MessageBox call makes the rejection path awkward to unit test, so that case probably needs a manual check.